When JavaScript packing is on and a page has an `<!--[if IE]><script` block, the minified output puts the IE conditional prefix in front of every script tag, including ordinary ones. Only the scripts that had the prefix in the input should get it back.

Right now the pack step records whether the input contains `<!--[if IE]><script` at all. It then strips that prefix down to a bare `<script` and runs `hc.compress`. Afterwards, if the flag was set, it replaces every `<script` in the output with the prefixed form. That flag is document-wide, so it can't tell which tags had the prefix. A page with one IE script and several normal ones ends up with every script wrapped in the conditional comment, which breaks the normal ones for non-IE browsers.

The fix is to leave a per-tag trace instead of a global boolean. I'll rewrite the prefix as `<script data-iepack` so the compressor still sees an ordinary script tag. After compression I'll turn exactly that marker back into the prefix. Counting or position tracking would be fragile once the compressor rewrites content; an attribute stays on the tag itself. One thing still needs a look: whether the compressor keeps unknown attributes and puts the marker directly after `<script` with a single space. If it reorders or reformats them, the marker won't be found. A test should pin down a plain script followed by an IE-prefixed one. The plain script should stay unprefixed and minified, and the IE one should keep `<!--[if IE]><script src="ie.js">`.